The ODBC scalar-query methods in this data-access class don't run the command directly. They send it through a separate ExecuteScalarOdbc helper, and one call site carries a comment about which overload of that helper the call binds to. Readers can't tell from the call what actually runs, and the overload resolution is fragile. I want every ODBC scalar path, both the throwing variants and the bool-returning "try" variants, to run the command itself. The results and error behaviour should stay the same as they are now.

Every ODBC scalar method in this class, the ones that return the object and the ones that set objResult and return true or false, currently gets its value by calling ExecuteScalarOdbc(odbcCmd). One overload even carries a comment saying the call "binds to the OdbcCommand overload with no extra parameters." That comment points at the problem. The call site depends on overload resolution against a helper, and someone had to write a note to explain which one gets picked. Anyone reading these methods has to go find the helper to know what executes. I plan to call odbcCmd.ExecuteScalar() directly at each site, which says plainly what happens, and to drop the comment, since there is no longer any binding to explain.

I'm not keeping or reworking the helper, because these sites already set up the command and open the connection before the call, so a wrapper adds nothing I can see. I still need to check what ExecuteScalarOdbc does before I replace it. If it converts DBNull, applies a timeout, or wraps exceptions, callers would see different behaviour afterwards. Each try/catch stays as it is: the first group rethrows with throw ex, and the later group returns false from its catch. Whether the helper ends up unused, and can be deleted, depends on other callers elsewhere in the project, and I'll need to search for them.

A test should run each of these ODBC scalar methods against a query that returns a value, one that returns no rows, and one that fails. It should confirm that the returned object, or objResult plus the bool, matches what the methods produced before.